When the progress spinner is stopped before a tick service has been provided, its timer is never reset and no stop breadcrumb is recorded. The spinner can then look as if it is still running. Stopping should always end the timing period, with or without a tick service.

Right now StopTimer does everything only when both `tickService != null` and `timePassed != -1` hold. Without a tick service it does nothing at all: `errorLoggedForPeriod` keeps its value, no "ProgressSpinner stopped" breadcrumb is added, and the elapsed count is not touched. The comment says this is on purpose, so that SetTickServiceAndErrorSignal can attach the listener later. But a spinner that has really stopped should not be picked up again later. It would probably go on counting and report the spinner as stuck long after it was hidden.

I'll make the guard depend only on `timePassed != -1`, so the reset and the breadcrumb always happen. Only the `RemoveListener(HandleSecondsUpdate)` call needs `tickService` to be non-null, because without a tick service no listener has been attached. I'll also rewrite the comment. I still need to check that the rest of StopTimer sets `timePassed` back to -1, and that SetTickServiceAndErrorSignal does not attach a listener when `timePassed` is -1. A test should start the timer with no tick service, stop it, then set a tick service. It should pin down that no seconds updates are counted and that a stop breadcrumb was recorded.